When an ally's ammo bonus changes, weapons that are set up after the level has loaded are not updated. Their clip capacity stays stale; for example, it keeps Viktor's +20% after Viktor falls. Every weapon should follow ally effect changes, however late it appears.

Right now the item identifier subscribes to AlliesController.OnAlliesEffectChange only inside OnLevelWasLoaded, and Awake is empty. An identifier created after the level load never runs that hook, so it never subscribes. Its unit bank type's Capacity then stays wherever it was left. In the scenario with Viktor's +20% ammo, a late gun's clip would not shrink back to 32 once Viktor dies. The fix is to move the subscription into Awake, which runs for every instance, including late ones. OnLevelWasLoaded keeps only the immediate OnAlliesEffectChange call, which applies the current state.

Subscribing in Awake means each instance registers once, not again on each level load. I should probably check that the handler gets unsubscribed on destroy. To pin this down, the test loads Map1-1 with Viktor and creates a "LateGun" identifier with a fresh vp_UnitBankType. It hooks that gun to a weapon setting, kills Viktor with TakeDamage(1000), steps a frame, and then asserts the clip Capacity is 32.